Outside town, swings that should hit are being suppressed: the no-friendly-damage rule applies in every mode except raids, so hunts, dungeons, PvP and similar stages behave like town. Only the town lobby should block swing damage, with projectiles still hitting their own target.

Right now `NoFriendlyDamage` on `StageController` is defined as `!IsRaidMode()`. That makes it true in every non-raid stage, not just the lobby. `SkillProjectile.Clash` reads this flag to decide whether a swing may hurt anyone other than the projectile's own target. So the town-only rule is leaking into hunts, dungeons, PvP and the other non-raid stages. The cause is the definition itself: it was written as "not raid" when what it should mean is "in town".

I could patch `Clash` to add mode checks there. I could also build a list of excluded modes. Tying the flag to `IsLobbyMode()` states the intent directly and keeps `Clash` unchanged, so I'll do that and add a short comment saying who reads it. Raid stays false as before, assuming the lobby and raid checks never both hold. I still need to look at any other readers of `NoFriendlyDamage` to confirm the narrower meaning doesn't change them unexpectedly. A test should pin down that the flag is true in the lobby and false in hunt, dungeon, PvP and raid stages.